Selecting a SimpleButton has no visible effect: the scale tween fires but the button never grows. Buttons told to get up also stay where they are. Selected buttons should grow slightly, and GetUp should bring a button back to its default height after the delay.

In OnSelect a LeanTween.value tween runs from 1.0 to SelectedScale over 0.1 seconds and calls ScaleMe on each step. ScaleMe is empty, so the tween takes time and changes nothing, as the comment above the call says. GetUp(float delay) is also empty, so the button never moves, and OnGetUp, the obvious completion handler, probably never gets called from it.

The fix is to fill both bodies and keep the callers as they are. ScaleMe sets transform.localScale to Vector3.one times the factor, a uniform scale. Scaling only x and y is an option, but a uniform scale is simplest. GetUp tweens Rect on Y to DefaultY over 0.4 seconds, with the given delay, and calls OnGetUp when it completes. The outdated comment goes. I still need to check whether deselecting scales the button back down. Tests should pin down the scale after selection and the position after the delay.